The weight penalty behaves oddly just past the carry limit. While at or under the limit, the penalty grows with the load up to its cap (for example −15% at exactly 300 kg with a 300 kg limit). One kilogram over the limit, the under-limit part is dropped and only the excess counts, so the penalty almost vanishes and the character suddenly moves faster. Going over the limit should always cost at least as much as being right at it. The penalty over the limit should keep what was earned at the limit and add the excess on top, so 600 kg with a 300 kg limit gives −75%.

Right now `WeightPenalty` has two separate formulas. At or under `limit` it returns `per100Under * carried/100`, clamped to `underCap` and kept non-negative. Above `limit` it returns only `per100Over * (carried - limit)/100`, and the under-limit part is thrown away. The comment admits the result can be lower than the 0.15 at exactly 300 kg. Just past the limit the penalty drops from 0.15 to almost zero, and only climbs back once the excess is large enough. Carrying more should never make the player faster, so this is a bug, not a tuning choice.

The fix I want is for the curve to stay continuous at the limit. I'll compute the under-limit part once, using `Math.Min(carried, limit)` in place of `carried`, with the same clamps as today. At or under the limit that value is exactly what is returned now, so every existing under-limit case keeps its result. Over the limit I return that same value (which is then the value at the limit, capped by `underCap`) plus the uncapped excess term. Another option would be to cap the total or to start the over-limit slope at `underCap`. But anchoring to the actual value at the limit is the only choice that is exactly continuous for every setting, including limits where the cap is never reached.

On edge cases: the finite checks and the clamp of `carried` to zero stay as they are. If `limit` were negative, `Math.Min(carried, limit)` would be negative. The outer `Math.Max(0f, ...)` then pins the under part to zero, so the over branch works out the same as before. If `carried` equals `limit` exactly, it still takes the under branch. The excess term, as before, is not capped, so very heavy loads can produce penalties above 1. `SpeedMul` already clamps `1 - penalty` at zero and applies the `minFrac` floor after the Shift multiplier, so nothing changes there.

The comment in `SpeedMul` gives a worked example: 3000 kg with a 300 kg limit gives a penalty of 5.4. With the new formula that becomes 0.15 + 5.4 = 5.55. The speed still clamps to the floor, but the number in the comment must be updated. The comment above the over-limit return also needs rewriting to describe the additive rule, with 600 kg and a 300 kg limit giving 0.15 + 0.6 = 0.75.

In the self-test, the 600/300 case currently expects 0.6. It should expect 0.75, and its detail message should name both parts of the penalty. The under-limit cases (200/400, 500/600 hitting the cap, and 300/300) should keep passing unchanged, and that confirms the refactor didn't shift anything below the limit. A check just above the limit, for example 301 kg against 300, would probably be worth adding too. It would pin down that the penalty there is no lower than at the limit itself.